The in-game options menu starts the Text Speed row at 3. The Music and SFX rows next to it both start at 5. Text Speed should start at 5 as well, so the three rows open with matching defaults and text doesn't feel sluggish on a fresh start.

When MainScene builds the options panel, it creates each row through Row<T> and sets the row's starting value. MusicControls.musicValue and SFXControls.SFXvalue are set to 5, but TextSpeedControls.textSpeedValue is set to 3. That mismatch is the whole cause. The simplest fix is to change that one assignment to 5 at the spot where the other two defaults live. Moving defaults into the control classes would scatter them, so I'll keep them together here.

I still need to check that TextSpeedControls accepts 5 as a valid value. I also need to confirm that its display and the actual text pacing map 5 to something sensible. If it clamps at a lower ceiling, or indexes into a table sized for fewer steps, 5 could break. Saved settings probably override this default, but that is worth confirming. A test should pin down that a freshly built options menu reports 5 for text speed, alongside 5 for music and SFX.